On the Discovery screen, picking a category tag swaps the banner image but leaves the banner unaware of which app it is advertising. The banner should know the app behind the tag's first banner, so acting on it can open or reference the right app rather than a stale or missing one.

Today, when category data is turned into tag entries, each entry gets TagName, ID and BannerUrl, and BannerUrl comes from item.Banners[0].BackgroundUrl. That first banner also has a RefCode that identifies the app, but nothing keeps it. When a tag is clicked, the RefreshTag message carries only CurrentTag and CurrentBannerUrl. SetBanner updates the image, and the page of app info is re-requested with RefreshLenth items. The banner has no way to learn its app. I'll store RefCode on the tag entry as AppId, carry it in TagMsg as CurrentAppId, and assign it to this.Banner.AppId in the RefreshTag handler.

I'll carry it through the same path as the URL rather than looking it up again later. The tag item already holds the banner's data, so the id can't drift from the image. The tag item class, TagMsg and the tag click sender all need the new field. The tag item's recycle logic may need to clear AppId too; that still needs checking. Item construction already indexes Banners[0], so an empty banner list is no worse than before. A test should select a tag and check that the banner's app id matches that tag's first banner RefCode.